Some finance screens fill a line model by long property names such as Amount, Currency and AccountId, but the model only has the short names AccId, Amt, AmtBase, AuxCount, Cur and Ref. As a result those screens don't compile or don't bind. The model should accept both spellings and keep them in sync.

The model in the EvraTo.Framework.Common.Model.Finance namespace stores line data under terse names: AccId, Amt, AmtBase, AuxCount, Cur and Ref. It also has flags like IsCreditLine and HasRecoveryLines. Some screens refer to the same values by longer names, so those references have nothing to land on. I could rename the fields or change every caller. Renaming would break whatever already uses the short names, and that probably includes serialization or mapping code that I still need to check. So I'm adding aliases instead: AccountId, Amount, AmountBase, AuxiliaryCount, Currency and Reference. Each one gets and sets its short counterpart, so no extra state is stored.

The types have to match exactly. Amount and AmountBase are decimal?, AuxiliaryCount is int?, and the string aliases are nullable strings. I still need to check whether a serializer would now emit both names, which would duplicate the data. A test should set each long name and read the short one back, and the reverse, including null.